The timeline cannot be built yet: the daily partitioning still throws a "pending" error, and nothing turns a simulated dataset into the period trees that the list box shows. Every period's tree needs a root node with no parent. Today the node factory always records the parent it is given, so a root would carry a "some" parent holding null. Walking up from any node would then never stop cleanly at the top. The timeline should be buildable, with real roots, and pointer stepping over visible nodes should work for the tests that exercise it.

makeNode builds a TimelineNode from a partition. It places the notch by scaling the partition's start and finish into the period, summarizes push/pull from the stats, and either allocates a children list or reuses the shared empty one. For the parent it always passes FSharpValueOption<TimelineNode>.NewValueSome(parent). That holds for every node below a root. But a period root has no parent, and calling the factory with null would give ValueSome(null). Code that climbs parents by checking IsValueSome would then reach a null node instead of ending.

I could add a separate root constructor or an overload. But the root needs the same id assignment, notch, statistics and child allocation as every other node. The smallest change is to let a null parent mean "no parent" and map it to ValueNone. I will note this in the doc comment so callers know null is allowed and what it means. Nothing changes for non-null parents. Leaves still share emptyReadOnlyList.

I also want to remove the PartitionPairPredicate closure class. It held baseDate and the simulation and compared the year-week of the previous partition's start with the current partition's finish, as its comment says, mirroring a lambda in partitionSimulationWeekly. With the partitioning now written in plain C#, it probably has no caller left. Before deleting it I need to search the project for any remaining reference, including the weekly partitioner. The build will tell me too.

Other pieces have to land with this. The daily partitioner must stop throwing. Each schedule edit gets its own partition, and progress events are grouped by calendar day, with an event that crosses midnight counted in both days. The dataset-level entry point also needs to build the period trees, feed the list box, and create period roots through makeNode with a null parent. Tests should check several things:
- a root's parent is ValueNone while its children point back to it;
- the notch for a known partition and period, as in the doc example;
- partitions of a hand-built period under each scheme, including an event running past midnight and edits standing alone.